The game's shared state (the field arrays, the ball position and the field centre) can only be reached and used after the main window's own startup has run. An external test project needs to see this module, and to reset the link grid before it opens the main window. The game should then start just as it does today, with the ball on the centre place (6, 9).

Today the declarations module has no access modifier, so it is Friend, and a separate test assembly cannot see Links, PlaceValue or the other shared fields. Links, PlaceValue and PlaceValueStr are also declared without bounds, so they stay Nothing until something sizes them. FieldCenter is a bare Point and stays at its default until some code assigns it. That is probably done in the form's startup, which needs a look. A test harness that clears Links before it creates frmMain would fail on a null array. I will make the module Public and give each array its bounds where it is declared. I will use FieldWidth and FieldHeight directly, which gives 13 by 19 places because VB bounds are inclusive, as the comment on the field size says. I will set FieldCenter from FieldWidthHalf and FieldHeightHalf. FieldCenter cannot become a Const because it is a structure.

Any ReDim of these arrays, or later assignment of FieldCenter, at startup is now redundant. It should be checked, not assumed, and it is harmless if it only reallocates with the same bounds. Making the module Public also exposes its nested types, such as the Goals enum, so I need to check for accessibility mismatches. A test should pin down that a fresh window shows 13 by 19 places plus one extra control. It should also check that the ball is on (6, 9) and that it is the player's turn.